The monster class no longer builds against the rest of the project. The shared enum member it uses as the default player reaction has a new name, and the tile-size member it reads is probably no longer meant to be reached through an instance. The class also imports a namespace it never uses. It should compile again, keep the same default "no reaction" behaviour, and keep patrolling and edge detection unchanged, so the game and editor build and run.

At the moment the class sets graczreakcja to EObiectRecation.Brak. It also reads the tile size as this.AbTile.Width and this.AbTile.Height in two places. One is the patrol limit, where max is the startup X plus tile width times Range times Direction. The other is the edge check, which works out x_tile and y_tile from Position and bound before asking the level for the tile ahead. The other classes are moving to EObiectRecation.BrakReakcji for the same default, so I use that name here too. Otherwise this file refers to a member that probably no longer exists.

For AbTile, the sibling classes drop the this. qualifier, which probably means AbTile is now shared rather than per-instance. In C# a static member cannot be reached through this, so I reference it directly instead of adding a per-instance copy. That keeps every object using one tile size. The arithmetic stays exactly as it is, including the Math.Floor calls and the minus (int)Direction adjustment on x_tile, so patrol bounds and the "turn back at a gap" check behave as before. The Microsoft.Xna.Framework.Media import has no users here, so I remove it.

Other code that still uses the old enum names or this.AbTile needs a look as well, because the build fails while any one of them remains. For a test, I would place a patrolling creature with a known Range and Direction and check that it turns at StartupPosition.X plus Range tile widths. I would also check that a grounded creature reverses at a ledge and that a new object defaults to BrakReakcji.